The `<date>` tags in our XML doc comments hold a raw Python-style list of string parts, such as `['2014', '3', '7', ...]`, and not a readable timestamp. Please make them readable dates with zero-padded fields and milliseconds so the documentation is clear to people and tools.

Right now the `<date>` elements on the `H264` and `MPEG4` members of this enum hold a bracketed list of quoted strings: year, month, day, hour, minute, second, millisecond, and a trailing empty string. That looks like a list was dumped straight into the comment and never formatted. I'll rewrite each one as `yyyy-MM-dd HH:mm:ss.fff`, padding month, day, hour, minute and second to two digits and keeping the millisecond value. For `H264` that gives 2014-03-07 16:53:04.593. The trailing empty element carries no value, so I drop it.

I could just delete the tags, but they record when each member was added, and other docs seem to rely on them. So I keep the information and only fix the format. The same problem appears on `GapFillingMode` and `Sms2XmlSerializer`, so I'll make the same fix there to keep things consistent. No behaviour changes, because these are comments only. The only useful check is probably a grep for leftover `<date>['` patterns.